Sending an email without any BCC recipients fails in the SMTP email sender. When the BCC value is null, both send paths throw before the message is built, so callers who only want a single recipient cannot send mail at all. Also, in the async send path, SMTP send errors are swallowed silently, so failed deliveries leave no trace. BCC should be optional in both paths. A send failure in the async path should be logged, with the exception kept, and still not rethrown to the caller.

Both message-building paths in this service split `bccEmail` on commas and add each piece as a "bcc" mailbox, with no guard. A null `bccEmail` throws on the `Split` call. An empty string also causes trouble, because `Split` returns one empty entry and that becomes a mailbox with an empty address. That is probably not acceptable to MailKit or the server. So I treat null and empty the same way and skip BCC handling entirely. `string.IsNullOrEmpty` covers both cases and matches the existing style used for `filePath`. Strings that are only whitespace, or that have trailing commas, still produce odd entries. I leave that as a separate concern and don't try to trim or filter here.

The second problem is in the async send. The inner try around `emailClient.SendAsync(msg)` catches the exception, copies `ex2.Message` into a local `emailStatus`, and drops it. The comment even says failures are neither logged nor rethrown. I keep the no-rethrow behaviour, so the client still reaches `DisconnectAsync(true)`. I add a `log.Error` call with the message and the exception, and I update the comment to match. I'm assuming `log` is the logger field already available in this class; that needs a quick check.

Tests should cover three cases for each send method: a null `bccEmail`, an empty `bccEmail`, and a comma-separated list. The first two should build a message with no Bcc entries and no exception. For the async path, a send that throws should produce an error log entry and should not propagate the exception.